If update checks are turned off in Settings while a check is still waiting for its answer, the answer still arrives and can show "update available". Once the player turns checks off, a late answer should show nothing, and the state should read Off.

Right now `SetEnabled(false)` only sets `State` to `Status.Off` when `pending` is null. If a request is in flight, the state stays as it was. When `Update` later sees the task completed, it clears `pending` and applies the answer as usual, so a newer version can still surface after the player switched checks off. I want `SetEnabled(false)` to set Off every time. `Update` then needs to drop a completed answer when `enabled` is false and `State` is still Off. I keep the State condition rather than checking `enabled` alone because `CheckNow` is the player explicitly asking. That probably moves the state away from Off, and that answer should still be shown even with automatic checks disabled. That part still needs a look.

The test serves a published version one build ahead of `UpdateCheck.Running.Build` and calls `CheckNow`, then immediately `SetEnabled(false)`. It polls `Update` for a while so the request has time to finish, then asserts the state is Off and not Available.